Several files in the event detection area open with long lists of using directives that nothing in the file refers to any more. This clutters the headers, hides the real dependencies and triggers unused-namespace warnings. Trim each header so it lists only the namespaces the file actually uses.

This file is part of EventDetectionEngine in FENROBEX.Server.Common.EventDetectionModule. Its header imports C5, Common.Descriptors, Common.DTOs, the module's Events, Data and Helpers namespaces, CommonTask.ExtentionManager and Analytics.Statistics. As far as I can tell, none of these is referenced in this part of the class. The other namespaces stay: Values, Measurements and their enums, EventConfigData, Transient, DataBase.Data, System, System.Linq and the event enums. The cleanup spans the detection manager and the other engine partials too, so I am doing this file alongside them.

In this file I am removing only directives and leaving code alone, so behaviour cannot change. The risk is the build. An extension method or a type resolved through one of these namespaces would stop compiling. One example is something in the Helpers namespace, or anything LINQ-like from C5. The compiler catches that immediately, so the real check is a clean build of the whole solution. No behavioural test is needed, because runtime logic is untouched.